The Quantities plug-in no longer compiles against the current host application API. Several members it uses have been renamed or reshaped: the properties accessors for the object list and the transparency and view-manager type lists, the unit-type values for length and area, the view-manager disabling flags, and the text field on the details dialog. Until the plug-in uses the current names, it cannot be built or shipped. It should compile again and behave as before: the same objects get visualized and reset, the details text still appears, and values still format as metres, square metres and cubic metres.

This file handles showing the details dialog, toggling visualizer properties while view managers are disabled, finalizing or resetting the visualization on the affected objects, and formatting quantities with a unit suffix. Right now it calls members the host no longer provides under those names. It gets the object list from GetFilteredBaseObjectCollList, and the type lists from GetUsedTransparencySubTypes and GetUsedViewManSubTypes. It formats with UnitType.Metric and UnitType.Surface, disables view managers with ViewManEnableToggleFlags.Long | Short, and writes to detailsForm.txtDetails. The other plug-in files that are changing alongside this one show the same pattern. The visualizer switches from FoilList to GetSelectedWallAssociateObject and indexes units by (int)UnitType.Length and (int)UnitType.Area. The visibility enums also move to names like ContactArea and SurfaceArea. So the cause is API drift, not a logic bug.

I'll keep the logic as it is and only swap in the current names. The object list now comes from GetSelectedWallAssociateObject, both when building the details text and in FinalizeVisualization. The type lists come from GetTransparentTypeList and GetInvisibleTypeList. The unit cases become UnitType.Length and UnitType.Area, with Volume staying as it is. The flags become WaitCursor | AccumulateUpdates in both branches, and the dialog field becomes Details. I could instead add thin adapter methods that keep the old names and forward to the new ones. That would leave two vocabularies in the plug-in, though, and the neighbouring files are already moving to the new names directly, so I'll stay consistent with them.

What I need to check is whether each new name means the same thing as the old one, not just whether it compiles. GetSelectedWallAssociateObject suggests a selection-based list. The old name suggests a filtered list. If the two differ, the details text and the reset would cover a different set of objects. I still need to look at that accessor. The same goes for the flag pair: I'm assuming WaitCursor and AccumulateUpdates are the two behaviours Long and Short stood for, and I should confirm that against the enum. The transparency/invisible pairing also needs a check, so the two lists aren't swapped. In FinalizeVisualization, resetMode still produces empty TypeLists, so the reset path doesn't depend on those accessors at all.

The unit-suffix switch must keep returning "m" for Length, "m²" for Area and "m³" for Volume. GetMetricString and GetAreaString must pass the matching UnitType, or values would get the wrong suffix. The comment above the view-manager disabling describes behaviour the rename shouldn't change: only the call that did the disabling re-enables. Other callers of the details form or these properties, elsewhere in the plug-in, probably need the same renames, and the build will reveal them.

A test should pin down that the plug-in builds, and that each unit type maps to its suffix. It should check that finalizing in reset mode passes empty type lists and that non-reset mode passes the transparent and invisible lists respectively. It should also check that the details dialog receives the generated text when visualizer properties exist and an empty string otherwise.